An outline tab shape whose format carries only one adjust value fails when its geometry is computed, because the code always reads a second value for the half-width. A missing second value should fall back to a sensible default so such shapes still render.

Right now, inside the branch that handles adjust values, outlineHeight is taken from AdjustValues[0], and outlineHalfWidth is always read from AdjustValues[1]. Both are scaled by 100000. If the list holds only one entry, the index read throws, so the whole layout fails. The comment above this code treats the adjust values as fractions of 100000. A default of 50000 gives half of Width()/2, so fx = 75 for w = 300, which matches the documented default outlineHalfWidth of 75.

I'll guard only the second read with a Count > 1 check and fall back to 50000 when it is missing. That way the single-value case takes the default half-width and needs no separate branch. The first index is left as it is, because the branch condition probably already ensures at least one value; I still need to confirm that. A test should build a format with one adjust value, check there is no exception, and check that outlineHalfWidth equals Width()/4.